When the IMAP account lookup in the EMLConverterWizard fails or returns no address, the wizard still starts the conversion worker. That worker then probably runs with an incomplete IMAP user. Instead, the user should get a warning, the controls should be reset, and no work should start.

Right now the try block only fills in imapUser when an address comes back. An empty lookup falls through with nothing set. Any exception goes to an empty catch and is swallowed. Either way, execution reaches StartWorkerThreadDeferred, which is what the existing comment admits. The root cause is that neither failure path stops the flow.

I want both paths to do the same thing: show StringTable.CachedText543() with messageCaption as an exclamation box, call ResetControls so the form is usable again, and return before the worker starts. That covers the no-address case with an else branch and the exception case inside the catch. I'll also rewrite the comment so it says the worker now starts only on success. I'm keeping the bare catch, not narrowing it, because any failure here should stop the start. I still need to check that CachedText543 is a suitable warning text.

A test should check three cases. A lookup that throws must not start the worker and must reset the controls. A lookup that returns no address must do the same. A lookup that succeeds must still set imapUser and start the worker.